The RGB_Control form code is cluttered with casts that do nothing. Byte literals are wrapped in (byte), string literals in (string), hex IDs in (int), and integer exponents in (double) before being passed to Math.Pow. This noise makes the I2C and USB bridge logic harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone from this file and from the related write2 calls elsewhere. Every address, register value, clock-rate code and parsed number must stay exactly as it is now.

Right now the file spells out conversions the compiler already does. The power-mode handler compares (string)"usbi2cExtPwrRadioButton" against btn.Name. The clock-rate handler passes (byte)0x28, (byte)0x20 and (byte)0x24 to SetI2CClockRate. The USB enumeration checks VendorID and ProductID against (int)0x04B4 and (int)0xF232. The hex-string parser computes Math.Pow(16, (double)(s.Length - i - 1)). None of these casts changes a value or selects different behavior. They only make the reader wonder whether something subtle is happening.

Most of them fall into a few categories. A string literal is already a string, so casting it to string is a no-op, and the == comparison stays ordinary string equality. Integer constants such as 0x7A, 0x01, 0x00 and 0 fit in a byte. C# converts constant expressions like these implicitly when they are assigned to byte variables like slaveAddress, poweringMode and success, or returned from a method declared to return byte, as the status read probably is. The same rule applies when they are passed as byte arguments, such as the length argument of write2 (2 and 9 in the sibling file), if that parameter is byte. An int exponent converts implicitly to double for Math.Pow. The hex literals compared with VendorID and ProductID are already int. The parenthesised (2) in the LED-flash loop bound is just punctuation.

There is one place I need to be careful: the address scan currently calls pingNodeifAvail(((byte)i).ToString("X2")). Dropping the cast means formatting i directly. If i is an int, the result is identical for values from 0 to 255: 255 still becomes "FF", which is what the nearby comment says setDestAddrLog parses back. For a negative value or one above 255, an int formats differently from a byte, so the cast is only redundant because the loop stays in byte range. I need to confirm the loop bounds before relying on that. The (byte)i passed to assignMasterLogicalAddr is a real narrowing from int and must stay.

The other risk is overload resolution. If SetI2CClockRate, SetDevicePower or write2 had an overload taking int, removing a (byte) cast would quietly select that overload instead. I should check that each of these has only the byte-parameter signature I expect. The same check applies to the write2 calls in the related file, where the (byte)2 and (byte)9 length arguments become plain literals. Similarly, slaveAddress, poweringMode and success have to actually be typed byte, or the assignments either fail to compile or change meaning.

I am deliberately leaving alone the casts that do work. The (int) around each Math.Pow product truncates a double to int, and the (RadioButton)sender casts are real downcasts. Rewriting the hand-rolled hex parser with a library call is tempting, but that changes behavior for inputs such as spaces. It is outside a no-behavior-change cleanup.

Verification is mostly a clean build plus confirmation that no different overload is chosen. A useful test pins the hex parser: "FF" gives 255, "0A" gives 10, and mixed-case inputs give the same values as before. Another test checks that the address scan still formats each index as two uppercase hex digits. For the radio-button handlers, a test confirms that the slave address becomes 0x01 or 0x7A and the clock codes 0x28, 0x20 and 0x24 for the matching button text.